The older attendance calculation picks the wrong company holidays for a period. It checks only whether a holiday starts on or after the period start. As a result it keeps holidays that fall after the period end, and it drops a holiday that began just before the start but runs into the period. The period should get exactly the company holidays that overlap it.

In AttAlgorithmNormal, GetHolidaysByEmp walks the employee's company's Holiday2Company entries. It keeps a holiday_details only when hod_startdate.Value.Date is on or after start.Date, and it never looks at end or hod_enddate. That one-sided check explains both faults. A holiday that starts after the period end passes the test. A holiday whose start is before the period start fails it, even when its end date reaches into the period. The fix is a plain interval-overlap test, comparing dates with .Date on both sides: the holiday must start on or before end and end on or after start. Clamping or trimming holiday days is not this method's job. Boundary days count as overlap. A holiday with a null hod_enddate would now throw on .Value, so the data probably needs a look to confirm end dates are always set.

The test creates a company with three holidays across a one-week period. The first runs from two days before start into the period, the second falls inside it, and the third starts five days after end. It asserts that only the first two come back, comparing their start dates after sorting them. That pins down both the overlap-at-start case and the exclusion after end.